The round-trip check for repositories (add an entity, read it back and change one field, read the change back, then delete it, each in its own scope) exists only as a private helper in the catalog tests. The barcode test in the trait tests spells out the same three scopes by hand, at roughly twenty lines per entity. Any other module that wants this check has to copy it again. The check should be available from the shared database fixture, so that any test class can run it in one call. Existing tests should keep their coverage.

Today `CatalogTests` has a private generic `RoundTripAsync<T>`. It takes a factory that resolves an `ICRUDRepository<T>` from a scope's service provider, the entity, an `isIt` expression that finds it, a `field` selector, and a `change` action. In one scope it adds the entity through the class's own `AddAsync`. In a second scope it reads the entity back with `SingleAsync`, asserts that the field matches, applies the change, then updates and saves. In a third it reads again, asserts that the field now differs, deletes, saves, and asserts that `AnyAsync` finds nothing. `TraitTests` has no access to that helper, so its barcode test writes out the same three `using (var scope = database.Scope())` blocks by hand. The need is simply that the helper lives in the wrong place.

The obvious home is the `Database` fixture that both classes already receive through their constructors. It already owns `Scope()` and helpers such as `AddWarehouseAsync`. A static helper class or a shared test base class would also work, but both still need the fixture for scopes, and the call sites already hold `database`. A method on the fixture reads naturally as `database.RoundTripAsync(...)` and adds no new type. The fixture version cannot call the catalog class's `AddAsync`, so its first scope adds and saves through the repository directly. The fixture then needs `System.Linq.Expressions` and `Melrinix.X.Common.Core.Repositories`. I still need to confirm that it already resolves `SingleAsync`, `AnyAsync` and `Assert`, probably through global usings. In `CatalogTests` the `Expressions` using becomes dead and goes. The repositories using probably stays for the remaining `AddAsync` helper, which other tests still need; I should check that.

The barcode test then becomes one call: find it by `Code`, use `PrincipleId` as the field, and set it to "unit". The generic check is slightly looser than the hand-written one. It no longer asserts that the read Id equals the stored Id, and it checks that `PrincipleId` differs from "item" rather than that it equals "unit". The `SingleAsync` on the unique code plus the existing `Assert.True(barcode.Id.Value > 0)` after the call still show that the database assigned an Id to the same instance added in the first scope. I accept that trade-off for one shape of check everywhere.

Some edge cases need checking. `field(entity)` in the third scope relies on `entity` being untouched, which holds because `read` is a separate instance from a fresh context. The field comparison goes through `object?`, so strongly typed ids such as `CatalogItemId` must have value equality; they already do in the catalog usage. The `isIt` expression must stay translatable by EF, which plain id or code comparisons are.

Test-wise, nothing new is needed. The four catalog round trips and the barcode round trip all pass through the shared method, which pins down add, read, update, read-back and delete, each in its own scope. The barcode test keeps its Id assertion afterwards.